The SP design tools, such as line offset, reference point, blast optimizer, harness, row and profile, each declare a different tool mode (Point, PointToLocate, MCModeData, CLICK, Blast). They should all be classed as design tools, so the application treats this whole group the same way.

LineOffsetTool sets _ToolType to ToolMode.Point in both of its constructors, the parameterless one and the one that takes a BarButtonItem. Its sibling tools in the same family are scattered across modes: ReferencePointTool, SPBlastOptimizerTool and SPHarnessTool use Point, SPRowTool and SPRelabelDuplTool use PointToLocate, the profile, pack-rows, monitor-point and pattern tools use MCModeData, the simple-row and survey-station tools use CLICK, and the section tool uses Blast. These modes describe how a tool picks input, not which family it belongs to, so nothing groups these tools as design tools. I will set ToolMode.Design in both constructors of every one of them, leaving _ToolName and _ToolHint unchanged.

A few constructors call base(button, null, null). They probably need to become base(button), which likely depends on the base class. SPHarnessTool carries usings for Galmevo.BlastDesigner and Calnoza.Utility that are probably no longer needed. I still need to check every place that switches on _ToolType, because any behaviour tied to Point or Blast changes. A test should build each tool both ways and check that its type is Design.